When a model's PCALC table has rows that lead back to each other, validation should still come to an end and report no validation error. The example is DSLURG leading to RESDSL and DSLRES, each with its value in a different property column. Today such a loop is probably followed without end or reported as an error. Users with legitimate mutually referencing PCALC rows need validation to end cleanly so they can keep working with the model.

The change I am making is only a new test in the model-data test class. No product code changes with it, so I am pinning down behaviour that the validation path must hold rather than fixing it here. The scenario builds a PCALC sheet in Process.xlsx with the header ROWNAMES, TEXT, RON, RVP, SPG. DSLURG has a value under RON, RESDSL has one under RVP, and DSLRES has one under SPG. The table is then registered in PimsModel.pimx as an enabled entry. I am inferring that PCALC resolution walks from one row to the rows it leads to. That makes rows which lead to each other a risk: they could cause endless recursion, a hang, or a spurious error. Putting each value in a different column means no single column can short-circuit the walk, so the loop is really crossed. I still need to check how the resolver tracks visited rows.

The test opens the model through the service, waits for loading, and runs ValidateModelAsync(false, false, string.Empty) through the session's Run helper. It asserts that ValidateError is false. If that fails, the message carries ErrorMessage and the session's collected errors joined together, so a failure is easy to diagnose. The test relies on Run returning only once validation has ended, which catches a hang as well as an error result.